The updater activity has several misleading or misspelled names that make the code harder to read. The method that checks and requests install permissions on Android 8.0 and later is called `Test2020`, which says nothing about its purpose. The update confirmation dialog uses handlers named after "import", although the dialog is about downloading an update. "Permission" is misspelled in a method name and a comment, and a dialog helper elsewhere has a triple "m" in its cancel handler. These should get clear, correct names without any change in behaviour, so future maintainers can follow the code.

Right now `OnCreate` calls `EnsureWriteExternalPermision` after setting `InstallDirectory`. Near its end, after setting the version text, it calls `Test2020`. That method only does work when `Android.OS.Build.VERSION.SdkInt` is 26 or higher, so it is the install-permission check for Android 8.0 and later, and its name hides that. The update prompt wires its Yes and No buttons to `AskBeforeImport_Yes` and `AskBeforeImport_No`. Yes starts a thread running `DoDownloadUpdate`. No is an empty handler, and a later alert built inside a UI callback reuses it as its positive button. Nothing in these paths imports anything, so the "Import" wording is probably left over from copied dialog code and is misleading.

I will rename only, with no logic touched. `Test2020` becomes `EnsureInstallPermissions`, which matches the existing `EnsureWriteExternalPermission` style, and that method loses its misspelling too. The two dialog handlers become `AskBeforeUpdate_Yes` and `AskBeforeUpdate_No`. The Android 6.0+ comment gets the spelling fix. In the other dialog helper, `AskDummmy_Cancel` becomes `AskDummy_Cancel` in both its declaration and its use in `SetPositiveButton`. I am keeping the Yes/No handler pattern as it is rather than folding the empty No handler into a null listener. That would be a behavioural tweak, and this change should stay a pure rename.

Every reference has to move with the declaration. That covers the two `SetPositiveButton` calls and the one `SetNegativeButton` that pass the update handlers, plus the call site in `OnCreate`. These are private members, so the compiler will catch any I miss. I should still search the project for the old names in case reflection or string-based lookups use them, though that is unlikely for dialog handlers. No test needs to assert anything new. The build must succeed, and a manual run should show the update dialog still starting the download on Yes and the install-permission check still running on API 26 and above.